The method in FacebookManager that builds the friends leaderboard is hard to read. Its local variables have generic names: a Transform called `transform` that hides the component property, a `gameObject` that hides the MonoBehaviour's own property, a counter `num`, and two dictionaries numbered `dictionary` and `dictionary2`. Anyone changing the row layout or the avatar download callback first has to work out what each one holds. I want the names to say what they hold: the content container, the row being built, the rank, the score entry and its user. Behaviour must not change.

The method hides the login button, shows the scroll view and takes its first child as the container for rows. If that container already has children it returns early, so calling it again does not duplicate the board. Otherwise it walks `fbList` and makes one row per entry from the "Friends" resource. It writes the rank, score and a name cut to five characters. It then sets the avatar from `fbListAvatar` when that list has one texture per entry. If not, it calls the Graph API for each user's picture. Finally it fills in the player's own coin and name when the user id matches `myID`.

Nothing here is broken. The trouble is that the locals make it hard to follow. `transform` and `gameObject` shadow the inherited members of the same names. A reader cannot tell at a glance whether `transform.childCount` refers to the manager or to the content object. `gameObject` inside the FB.API delegate looks like the manager itself when it is really the row. `dictionary` and `dictionary2` give no hint that one is a leaderboard entry and the other its nested "user" object. `num` doubles as a 1-based rank and, minus one, as the index into `fbListAvatar`.

The fix is a rename only: `content`, `row`, `rank`, `entry` and `user`. I could have pulled helpers out of the method, for example one for building a row and one for the sprite. But that would mix structural change with naming and make the result harder to check. The existing comments already explain the early return, the rank-to-index relationship and the cache condition. They read better with the new names and need no rewording.

The main risk is the closure. The delegate passed to FB.API captures the loop-scoped row variable and `avatarIndex`. Both are declared inside the foreach body, so each row's callback sees its own row. Renaming `gameObject` to `row` keeps that declaration in the same place, so the capture stays the same. I have to change every use inside the lambda. If one `gameObject` is missed there, it compiles silently against the MonoBehaviour's property, and the avatar would be looked up under the manager instead of the row. The same goes for `transform`. A stray `transform` left behind would bind to the manager's own Transform and still compile. So I need to check carefully that no bare `transform` or `gameObject` remains in the method body, apart from member access like `row.transform`.

I will also rename `dictionary2["id"]` in the FB.API URL and in the `myID` checks, and `dictionary["score"]` in the `my_Coin` assignment. `rank++` at the end of the loop keeps the increment. The part of the callback that writes into `downloadedAvatars` already uses `avatarIndex` and needs no rename. Whether any later lines in the callback refer to the old names still needs a look. No other file should be affected, because all of these are locals.

A test, or a manual check in the editor, should pin down that behaviour is the same. Build the board once and confirm that calling it again adds no rows. Check that ranks run from 1 in `fbList` order. Check that names longer than five characters are cut. With a full avatar cache, each row and `my_Ava` should get the cached texture. With an incomplete cache, each downloaded picture should land on its own row, and in `downloadedAvatars` at its row index, however the downloads finish.